Book cells are given their glow by hand-assembling a BookGlow component and its hidden glow image inline in the book construction code. Other places that need the same glow setup would have to copy those steps. I want glow construction shared so every glow is built identically.

In the book builder, I currently add a BookGlow named "Glow" under the book's transform. Then I attach a hidden Image named "GlowImage" as its glowImage. Right after that, I add a hidden "Present" image to the same glow. The first two steps are generic glow setup. The present image is specific to books. If any other UI element needs a glow, it would have to duplicate those two lines and could drift, for example by forgetting to hide the image or by using a different child name.

I'll pull the generic part into a helper, Glow(parent), that creates the BookGlow and its hidden glowImage and returns the component. The book code then assigns b.bookGlow from it and keeps adding presentImage to b.bookGlow.transform as before. I'm not putting the present image inside the helper, because not every glow needs one. Other builders that set up a glow the same way probably also need switching to the helper, and I still have to check for those. A test should confirm the book's glow still has a hidden glowImage child and the hidden Present child under the same transform.